The collision-type enums use different names for "no collision". Map block collision types call it `None`, while some map collision code checks `FOUND_NONE` and other code checks `NOT_FOUND`. Readers can't tell whether these mean the same thing, and mismatches are easy to introduce. Every collision enum should use one consistent name for the "nothing collides" value, with no change in behaviour.

In `Map.GetFrontPlatformObjectBy`, `MapObjectBlock.CollisionType.None` is both the default for `filter_excludeIfAllUnset` and the marker for "no filter". When the filter is anything else, active blocks whose `GetCollisionType()` has no bit in common with the filter are skipped. Elsewhere, callers compare `MapCollisionType` against `FOUND_NONE` or `NOT_FOUND` for the same idea. I'm moving all of them to `NO_COLLISION`. I'm not keeping `None` as an alias, because two names for one value is the problem I'm fixing.

The filter logic is bitwise, so the renamed member must keep the same numeric value as `None`, probably zero. Otherwise "no filter" would silently start filtering. I also need to confirm that `FOUND_NONE` and `NOT_FOUND` really were the same value before folding them together. Default parameter values are compiled into call sites, so every caller, including any that pass `CollisionType.None` explicitly, needs updating and rebuilding. A test should pin down that the default call returns the front active block whatever its collision type, and that a non-empty filter still skips blocks sharing no bits with it.